Two local variables in the PDF XMP removal routine have names that mislead the reader. The set holding the numbers of the removed metadata objects is named `function`. The sorted list of object numbers that end up free in the cross-reference table is named `keep`, which suggests the opposite of what it holds. Rename both so the code reads correctly. The goal is easier review and maintenance. Behaviour must not change: the same /Metadata references get blanked and the free list is chained the same way.

Right now the remover takes a snapshot of `removedObjects` into a HashSet named `function`. This happens before the Info object is added to `removedObjects`, so only /Metadata references to XMP objects get filled. Later it builds a list called `keep`. The list holds every cross-reference entry that is not in use or was removed, with 0 excluded, sorted ascending. Entry 0 and the entries in that list are rewritten as free entries, and each one points to the next number in the list. The last one points back to 0. Both names mislead. `function` says nothing about holding metadata object numbers. `keep` describes the entries that are being freed, not kept. The comment above the loop even says entries still in use "keep their lines", which makes the name more confusing.

I am making this a pure rename, `function` to `metadataObjects` and `keep` to `freeNumbers`. Every use gets updated: the `Contains` check in the MetadataReference loop, the skip test in the xref loop, and the next-pointer calculation. I considered tidying up the repeated `IndexOf` calls or switching the list to a set. I am leaving them alone. The list's order and indexing are what build the free chain, and this change should not touch logic. The snapshot timing also has to stay as it is. If `metadataObjects` took in the Info object, /Metadata references to the Info object would start being blanked too.

Nothing outside this method refers to these locals, so no other code has to change. Existing tests should pass unchanged. They should still pin down two things. First, for free numbers 3 and 7, entry 0 points to 3, 3 points to 7, and 7 points back to 0. Second, only /Metadata references to the removed XMP objects are filled.